In the campaigns screen, entering an item that is excluded from discount shows the warning and clears the code. After that, the grid misbehaves: later lookups can fail because the database connection and readers from the rejected lookup are never released. Typing in the grid's cells also gets slower or filters keys oddly, since digit filtering seems to stack up with each edit. Rejecting an excluded item should leave things clean, and key filtering should behave the same on every edit.

In both grids (gridData and gridData2), the lookup code opens a connection, reads with rdr, and on some paths nests further readers dr and dr2. When the item turns out to be excluded from discount, it shows the message, blanks the Code cell and returns early. That return skips the cleanup the normal path does, so rdr, dr, dr2 and con stay open. The next lookup on the same connection will probably hit an open-reader error or leak connections. I will close every open reader, innermost first (dr2, then dr, then rdr), and then con, right before each of those four early returns. Wrapping everything in using blocks or try/finally would be tidier. But these methods are long and already close things by hand on the normal path, so closing inline at each exit is the smallest change and fits the existing style. I still need to check that each reader is actually open at the point I close it.

In the EditingControlShowing handler, Control_Press is attached to e.Control for the numeric columns. The editing control is reused, so every new edit adds another handler. Removing the handler first, before the column check, means it is attached at most once. It also means it is detached when the user moves to a non-numeric column. To test, enter an excluded item and then a valid one; the second lookup should succeed. Editing Qnty several times should run Control_Press only once per key.